The Motion3D track editor still types its motion tool properties and the polygon reset against its own local DrawTools.ToolType enum. That enum duplicates the shape tool type the shared draw-canvas component now provides. The editor should use the shared tool type consistently so the two stay in sync.

Right now MotionSelector and MotionBtnVis are declared as DrawTools.ToolType. OnMotionLayerPathChanged switches the tool back by assigning DrawTools.ToolType.Polygon before it saves the path. Other files in the editor probably use the same local type. The shared DrawCanvas code exposes ShapeToolType, so keeping the editor-local enum means two parallel definitions. Any code passing values between the editor and the shared canvas then needs casts or mapping.

I'd rather not rewrite every reference to the long fully qualified name. I'll add a using alias, ToolType = Braveren.RenroTia.EditorComponents.Util.DrawCanvas.ShapeToolType, in each file that needs it, and drop the DrawTools. prefix. The alias keeps call sites short and looks the same across the editor's files. The backing fields _motionSelector and _motionBtnVis must resolve to the same type, and I still need to check how they are declared. I also need to confirm ShapeToolType actually has a Polygon member. Some files still import Motion3DTrackEditor.DrawTools, and a bare ToolType there could clash with the alias, so those need a look. A build is the main check, and a test should confirm a path change leaves MotionSelector at Polygon.